The upload progress window has three problems. Cancelling selected uploads in the grid and then pressing Cancel in the confirmation dialog still removes the rows and resets the counters, and only the cancel callback is skipped. After a cancel, the total is set to the number of rows or items still listed, so files that already finished drop out of the total along with the cancelled ones. Dragging the borderless window by the form or its header does not move it the way a title-bar drag does. The dialog's Cancel should leave everything untouched, the total should keep finished files, and dragging should move the window.

In CancleOneTaskButton_Click the confirmation result dr is read only when deciding whether to call CancleTaskByNames. Before that, the selected rows are always removed from dgv and InitEvritraAwaitForm plus ProgressLb are always reset, so a user who clicks Cancel still loses the rows. I'll return right after the MessageBox when dr is not OK. Then the rows, counts and uploads stay as they were. The later dr == DialogResult.OK test becomes redundant but harmless, so I'll leave it.

The count problem is in both cancel paths. The grid path passes dgv.Rows.Count to InitEvritraAwaitForm, and the list-view path passes listViewEx1.GetItemCount(). Finished files are probably no longer listed, so passing the number of remaining entries drops them from the total too. What I want is the old total minus what was actually cancelled. In the grid path that is count minus attachmentobjlist.Count, since that list holds exactly the selected tags. In the single-item path it is count minus 1. The progress label then shows count as the total instead of the remaining-row figure. This relies on InitEvritraAwaitForm probably updating the count field before ProgressLb is formatted, so the label reads the new total. I'll check that, and check what the second placeholder in programtext means, because count minus the remaining rows has to come out as the finished figure.

For the drag, the handler calls ReleaseCapture and then sends WM_SYSCOMMAND (0x112) with 0xF009, which is not the move-from-caption command. Using 0xF012, SC_MOVE combined with HTCAPTION, makes the system treat the press like a title-bar drag. Both the form and panel3 route their left-button presses here, so one change covers both.

Tests should check four things. Cancel in the dialog leaves the rows and ProgressLb unchanged and does not call CancleTaskByNames. Cancelling k of n attachments with some already finished gives a total of n minus k. A single list-view cancel lowers the total by exactly one. Dragging from either the form or the header moves the window.